When a duplicate is marked or unmarked for deletion, the collection's selection event reports only how many are marked in the group that just changed. Anyone showing a "selected for deletion" count sees the wrong number once more than one group has marks. The event should carry the total marked across all groups.

Right now DEVM_MustBeDeletedCountChanged passes the group's own count straight through as SelectedDuplicatesChanged. Its doc comment even says so: if group A has 2 marked and group B changes to 1, the event carries 1. A listener that wants an overall count would have to keep its own tally per group, which is fragile. The collection already has GetSelectedItems, which gathers the marked duplicates across groups, so I can raise the event with GetSelectedItems().Count. That keeps every caller in agreement with what a later Remove(GetSelectedItems()) would act on. I don't want to keep a running sum from the deltas, because it would drift when groups are dropped or duplicates removed.

One thing to check is whether GetSelectedItems walks only cached groups or every key. That is probably fine, since a group that was never built can't have raised the event or have marks. I will update the summary comment and the method's doc comment, using the 2+1 → 3 example. A test should mark items in two groups and assert that the last event value is the combined total.